Model objects that carry extra, unrecognised JSON fields never compare as equal unless they share the very same extension object. Two instances read from identical JSON count as different and hash differently. They should be equal, with matching hashes, whenever their extra fields hold the same content.

Today `Equals` treats `AdditionalProperties` as equal only when both sides are the same reference or `AdditionalProperties.Equals(...)` returns true. ExpandoObject does not override `Equals`, so that second test is also a reference check. `GetHashCode` likewise mixes in the ExpandoObject's reference hash, which makes equality depend on object identity rather than content. I want to compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`, so that equality and hashing stay consistent with each other. I will keep the reference shortcut and the `AdditionalProperties != null` guards as they are. The stale comment about ExpandoObject reference semantics has to go.

The same fix belongs in every model that follows this pattern, and several others change alongside this one. I still need to check that a null `_jsonExtensionData` hashes and compares sanely, and whether the null-ness of `AdditionalProperties` tracks the backing data. A test should deserialize the same JSON with extra fields twice and assert that the two instances are equal and hash the same. It should also check that differing extra values make them unequal.